The DAL entity and helper classes still import the PRIRAVIA.DAL.CollectionClasses namespace, and some the DAO namespace, and several entities still carry [Serializable]. These are leftovers that no longer fit the project. They should be cleaned out so the DAL builds cleanly and the entity classes stay consistent.

ThuaDatEntity derives from CommonEntityBase and implements ISerializable. It still imports PRIRAVIA.DAL.CollectionClasses and is still marked [Serializable]. SaoLuuEntity and both GiayChungNhanEntity partials have the same [Serializable] marking. The same stale collection import also sits in many other entity, relation and helper files. Some of those files also pull in DaoClasses or ValidatorClasses. I believe these namespaces are probably no longer used, or no longer exist, in the current DAL. If so, the imports either break the build or are dead weight. I remove the import and drop the attribute, and I leave the ISerializable interface and the base class as they are.

Before deleting anything, I still need to check two things. First, I search for any remaining use of collection or DAO types in these files, because a leftover reference will fail to compile once the import is gone. Second, I confirm that nothing relies on binary serialization of these entities through the attribute. ISerializable stays declared, so the custom serialization path is not part of this cleanup. The change should be checked by building the DAL project, and any existing serialization round-trip test for ThuaDatEntity should be run afterwards.